The AddressType enum members have been renamed: MobilePhone is now Mobile, and Url is now WebSite. The Android views and fragments still use the old names, so the project no longer compiles. Every reference needs updating so that address editing and display keep working as before.

The address key/value view branches on AddressType in two places. One is the setter that copies Value into _address.PhoneNumber for the phone-like kinds. The other is the switch that fills Value from an address. Both still name AddressType.MobilePhone and AddressType.Url. Those members no longer exist under those names, so the build breaks. The fix is a straight rename to Mobile and WebSite. The behaviour of each case stays the same: mobile and web-site entries still read and write PhoneNumber.

I'm not adding aliases or obsolete members to the enum, because the rename appears to be deliberate. The fragments that build the editor boxes and pick intent actions need the same rename. So does any other code that switches on these members, which still needs a search. Resource strings such as mobilephone keep their names, since only the enum changed. A test should check that a Mobile or WebSite address still round-trips its PhoneNumber through Value.